The community levels and community solutions screens break when the server reply does not start with a number, such as a plain "busy". The progress panel stays up and the GUI is left disabled. Such a reply should count as a failed request, with the usual error dialog and the GUI usable again. Separately, ratings like "2.6" are misread on machines with a comma decimal locale such as German, so the stars shown are wrong.

In both CommunityLevelsBehaviour and CommunitySolutionsBehaviour the first field of the reply is parsed with int.Parse. Anything that is not a number throws inside the coroutine, so nothing after it runs. The progress panel is never hidden and the GUI stays disabled, which the existing comment admits. I want to use int.TryParse there, and on failure call OnFailQuestion and yield break, so it goes through the same path as a network failure. Ratings are read with float.TryParse using the current culture. Under de-DE, "2.6" either fails or comes out wrong. The server always sends a dot, so every rating parse should pass NumberStyles.Float and CultureInfo.InvariantCulture. That covers both the list loop and the single-record lookup in each file. The integer fields have no decimal separator, so I leave them as they are.

The tests should pin down a few things. A "busy" reply on both the Title levels screen and the MainGame solutions screen should show pnlYesNoDialog, leave GUIBaseBehaviour.instance enabled, and not show pnlProgress. I'll also extend the truncated-record test: set CurrentCulture to de-DE before clicking btnCommunityLevels, send a rating of 2.6, and check that the first row shows three ratingSprite1 images. The list should still stop at the malformed second record.